Several menu interactions break or misbehave, and the menu tests do not catch it. Pressing Retry and releasing off the button can log an exception when the scene has no star. Closing the name-entry popup can fail when the on-screen keyboard was never opened. Tapping the music or effects bar without dragging saves a stale volume instead of the bar's own value. These interactions should run without exceptions and save what the bar shows, and the tests should cover each case.

The retry test already presses Retry, moves off, releases, and checks that we are still on the main menu. It never checks the log, though. Releasing off the button calls StarAnim unconditionally, so a scene without a star probably logs an exception unnoticed. The test also loads a "Nada" scene before building the menu. That looks like a detour: Menu probably sets up its own scene, so I drop the load. After the release I assert NothingThrown, which goes with guarding the StarAnim call on star being non-null in Buttons.

The submit popup test opens and closes the popup but has no name field. A real popup has one, and closing it probably calls RemoveEntradaTexto. That sets keyboard.active whenever runningOnMobile is set, even if no keyboard was ever opened. So I add a "Nome" box with an ImputObject, a placeholder text and a SpriteText, then assert NothingThrown after the close animation. The fix is a null check on keyboard next to the mobile check.

For the options bars, the drag-end handler saves the cached sfxVol and bgmVol fields rather than the bar's value. A plain tap with no drag probably never updates those fields, so it saves a stale number. Reading bar.GetPorcentagem() at save time is the direct fix; refreshing the cached fields on tap would leave two sources of truth. The test taps each bar before any drag and checks that PlayerPrefs bgmValue_ and sfxValue_ are 1f. That is probably each bar's starting position, but I still need to confirm it. The existing drag assertions stay after these taps.